The private helpers in the job tests that simulate the ball hitting a ring segment are called "touch" helpers. They actually deliver a collision-enter message to the ball. The sibling helper for passing through a gap delivers a trigger-enter message. With "touch" as the name, a reader cannot tell which physics path a test exercises, solid collision or trigger. I'd like these helpers renamed so the name says plainly that they simulate a collision, and every test that uses them updated to match. No test behaviour or assertion should change.

Right now the test class has two helpers, Touch and TouchBlue. Touch takes a segment collider and calls ball.SendMessage("OnCollisionEnter", new Collision(segment)). TouchBlue finds the first blue child of a ring through Program.Blue(ring)[0] and passes its collider to Touch. Next to them, FallThrough sends "OnTriggerEnter" with a hidden segment's collider. So the file already has two distinct ways for the ball to meet a ring, a collision and a trigger. Only the trigger helper has a name that says what kind of contact it models.

The trouble is readability, not correctness. The player code reacts very differently to collision and trigger messages. The tests depend on that split: the blue-segment test flips the ball collider's isTrigger on and off before calling the helper, and the penetration test asserts on BallIsTrigger. A name like "Touch" hides which message goes out, so anyone reading a test has to jump back to the helper definitions to follow the assertions. Naming the helpers after the collision event they fire, and keeping FallThrough for the trigger case, makes each test line say which physics path it drives.

I considered inlining the SendMessage calls at each site so nothing is hidden. That repeats the Collision construction and the GetChild/GetComponent lookup in many tests, and it would make the blue-segment lookup noisier than it needs to be. I also considered a name built around "OnCollisionEnter" itself. That ties the helper to the Unity callback string rather than to what the test means. Collide and CollideBlue are short, read naturally inside a test, and pair cleanly with FallThrough. Their bodies stay exactly the same, and CollideBlue just delegates to Collide.

Because these are private members of the test class, the rename only has to reach call sites inside this class. The bounce test calls the single-segment helper three times on Program.Solid(stage). The penetration test calls it on a disabled segment and then on the solid of tower.GetChild(1). RingsKeepComing uses it once to start the run. The blue variant is used twice in the blue-segment test and once each in ReviveUnpaidStaysPaused and RevivePaid. Every one of these needs the new name, or the class won't compile. FallThrough, BallIsTrigger, and the ball and tower accessors stay as they are. The collision exit calls that go straight through ball.SendMessage with a null Collision also stay untouched, since they never went through a helper.

There are no real behavioural edge cases, because the helper bodies are byte-for-byte the same apart from the name CollideBlue delegates to. The one thing to watch is a partial rename. If a single Touch call survives, the build breaks outright rather than silently misbehaving, so the compiler catches it. I should still search the class for any leftover "Touch" so no stale mention is left behind.

No new test is needed, since nothing observable changes. The existing assertions are the check: audio playing on a collision, the 37-child count, the bounce velocity, the isTrigger toggling, the panel and Time.timeScale state for blue hits, and the revive paths. They should all still pass with the renamed helpers. If any of them shifts, it means I changed a helper body by accident, not just its name.